In the online chat, pressing Backspace while typing a line closes the input or the chat, because Backspace counts as the back button. It should delete the last letter and keep the input open. The input should also stay drawn over the message list after each redraw, not under it. Tests need a way to type a Backspace.

The fixture's Type method turns every character into a TextInputEventArgs with Keys.None and can append Enter. A test of Backspace in the chat input needs the key to arrive as Keys.Back, the way the keyboard sends it. Right now the test could only write '\b' as text, with no key attached. I can special-case '\b' inside the Select so that it is sent with Keys.Back. That keeps one string argument, so callers can write "abcd\b", and I don't need a separate key-press helper. I also update the doc comment to say so.

The real behaviour changes elsewhere. Keys.Back comes out of the B button keys. The chat drops any stale input window when a new one is built. It also reinserts the rebuilt chat_window at its old index instead of appending it last. The test should check two things. Typing "abcd", then a Backspace, then another Back press leaves "abc_" in the input. The input window also sits above chat_window in all_windows.